The club's member list is fixed in the program: the calls FENVIDEX, VALVATOR and TELTANEX are always used. Clubs with other members cannot use the uploader without rebuilding it. Members should instead come from an editable list, one call and its URL per line.

Today the member setup fills Calls[0] to Calls[2] with three fixed calls, and nothing lets a user change them. I want a member list file to replace those defaults whenever it exists. In that case I reset CallCounter to zero and read the file line by line. Each line holds a call and a URL, or COL, separated by a comma. I split on the first comma only, because a URL can contain commas of its own. Blank lines are skipped, and both parts are trimmed. I keep the fixed calls as the fallback, so the program still runs when no file exists. The existence check goes through the new ApplicationPath.FileExists helper.

Some things still need a look. I need to confirm where userPathFile is set and that it points at the per-user data folder. I also need to check that the Calls and URLs arrays are large enough for a longer list. A test should cover three things: a file's entries replace the defaults rather than adding to them, blank lines do not change CallCounter, and a URL containing a comma stays whole.